In the game-over panel's resource calculation, a local variable called `d` holds the level-based multiplier. The name says nothing about what it is, so the gem-conversion math is hard to read and review. The variable should get a name that explains its role, with no change to how it behaves.

Right now, in the non-practice path where `cashEarned` is positive, the code computes `d` as one plus the save's level times 0.02. One is taken off the level unless `Digger_Player.PrimaryPlayer.levelled` is true. It then multiplies the gem total by `0.03f * d` to decide whether the Resource state gets shown. The math is fine. The trouble is that `d` reads like a distance or a delta, and a reader has to work out from the expression that it scales the result by player level.

I'm only going to rename it to `levelFactor` and update its single use in `totalTemp`. I'm not pulling the expression into a helper or a constant. Nothing else uses it, and a bigger restructure would add risk to a rename. The operands and the arithmetic stay the same, so the `totalTemp >= 1` threshold and the list of states to show behave exactly as before. If a test is wanted, it should confirm that a given level, levelled flag and gem count still give the same `totalTemp` and the same Resource state decision.